The keyboard-navigation code in the ribbon is hard to follow because the methods it calls have opaque one-letter names. The ribbon has several unrelated overloads all called `a`: one sets the focused item, one toggles key tip mode, one replaces the open menu. A reader of the move-focus methods cannot tell that every `this.ribbon.a(x)` means "give x the keyboard focus." The tab content's `c()` is just as unclear. I want these calls to say what they do, so navigation bugs can be reasoned about, and nothing in the behaviour should change.

Each navigation method in this file ends the same way. It finds a target LayoutItem, which may be a neighbour in the items list, the active tab from `tabStrip.FindItem(SelectedTab)`, the customize item, the popup item, or the first or last entry of `items`. It then hands that target to `this.ribbon.a(...)` and returns true, except in the two `FindItem` fallbacks, which return false after the call. On the ribbon, the `a(LayoutItem)` overload does nothing if `focusItem` already equals the value. Otherwise it updates `focusItem`, which the comments describe as the item drawn hot while it has the keyboard focus. Its getter pair is `l()`. Both also back `ICommandHost.FocusItem` and `ICommandHost.ActiveInputItem`. One branch falls back to `tabContent.c()`, and judging from the surrounding "move to last" logic, that call focuses the last element of the tab content.

The trouble is purely readability. The same name `a` is used on the ribbon for the focus setter, for `a(bool)` that ends key tip mode, and for `a(PopupMenuWindow)`. Overload resolution picks the right one, but a human reading `a(false)` next to `a(item)` has no clue they are unrelated. That makes navigation code like this file's hard to review.

I am renaming rather than adding wrapper methods with good names. Wrappers would leave the cryptic name callable and keep the ambiguity alive. The methods are internal, so every caller is inside the assembly and a straight rename is contained. `a(LayoutItem)` becomes `SetFocusedItem`, its partner `l()` becomes `GetFocusedItem`, and `tabContent.c()` becomes `FocusLastElement`. Other overloads get names that say what they do: `SetKeyTipMode`, `ReplaceOpenMenu`, and helpers like `StopKeyTipsTimer`, `InvalidateTitleBar` and `RebuildColorScheme`. The XML doc comments and inline comments that quote the old names also need updating, or they will point at names that no longer exist.

Some calls need extra care because they are easy to miss. A few callers write `ribbon.a(...)` without `this.`, or cast first, as in `a((LayoutItem)item)` and `a((PopupMenuWindow)null)`. The cast calls matter most: with a cast null argument, the cast is what picked the overload. Once the names differ, the casts become redundant but harmless. A search for `.a(` must be checked overload by overload, not replaced blindly. Two fallbacks pass the result of `FindItem` straight to the setter, which may be null. That behaviour stays exactly as it is, since I am only changing the name. The setter's early return on an unchanged value is also untouched.

Since the behaviour must not move, the checks should be about equivalence. The project has to compile with no remaining references to the old names. Existing keyboard navigation should land focus on the same item as before, which I can exercise from the keyboard or with tests if the project has them. The cases worth covering are:
- moving to the first and last item;
- moving past an end onto the active tab;
- preferring the customize item over the popup item over the last item;
- the fallback into the tab content.

Each should leave `GetFocusedItem()` returning the expected LayoutItem and return the same boolean as before.